The Wisconsin (WI) forms each escape user-entered text before building their update statements, but the helper that does this has a different name on each form. This one calls it EscapeQuote, and sibling forms use names like EscapeSqlText or SqlText. They all appear to do the same job: double single quotes and turn null into an empty string. The naming drift makes the forms harder to read and review, and it hides the fact that they share one rule. I want one consistent name across the WI forms, with no change in behaviour.

On save, this form builds an "update wi_prop_tax_bill set" statement by joining column assignments into queryclause. It then passes the result to XMLConnect.XMLQuery and records the change through manageSessionHistory. Every free-text field goes through a private static helper, EscapeQuote. That includes the owner name, ownership percentage, address, city, zip, assessed land and improvement values, acres, property taxes, lottery and gaming credit, and net property taxes. The helper returns an empty string for null and otherwise replaces each single quote with two. Combo and radio values are concatenated directly, and the checkbox only chooses between a fixed '1' and '0'.

Nothing about the escaping is wrong. The problem is the name. The other WI forms do the same quote-doubling under at least two other names, EscapeSqlText and SqlText. Those forms probably each grew a local helper under whatever name the author picked. Anyone reading the forms one after another has to check each helper to confirm they behave alike. A name like EscapeQuote also describes the mechanism rather than the purpose, which is preparing a value for a SQL string literal.

I am renaming the helper to EscapeSql here, and the other forms are getting the same name at the same time. I considered moving it into one shared utility class, since the identical bodies suggest it. But that means a new dependency across every form and a wider review. A rename leaves each form self-contained and keeps the behaviour identical, so it is a low-risk step. A later consolidation stays possible and becomes easier once the names already match. I am not changing the body: the null check and the Replace("'", "''") stay exactly as they are.

The behaviour has to stay the same in every case. Null must still become an empty string rather than the text "null" or an exception. Text with no quotes passes through unchanged. Text with several quotes, or with a quote at the very start or end, still has each quote doubled. The combo and radio values that are concatenated directly today, and the checkbox's fixed '1' or '0', are not part of this rename, so they stay as they are. Whether any of them needs escaping is a separate question and needs its own look.

Within this file I have to change the method declaration and every call site. That means the fields in the block before the checkbox branch, plus the wi_net_prop_taxes line after it. Because the helper is private, no other class can refer to the old name. A build will catch any call I miss. The matching renames in the other WI forms need to land together so the naming is actually uniform. I should also search the WI namespace for any remaining EscapeQuote, EscapeSqlText or SqlText calls, and check whether any other form has its own variant.

A test should pin down the helper's contract under its new name. Null returns an empty string. A plain value is returned unchanged. A value like O'Brien comes back as O''Brien, and a value made only of quotes has each one doubled. Beyond that, the statement built for a fixed set of field values should be character-for-character the same as what the form produced before the rename. That confirms the change is purely a naming one.